In the touch drawing routine, the previous touch position is held in two local variables whose names carry the `m_` prefix. That prefix marks member fields everywhere else in this class. So anyone reading the stroke-drawing code may think the previous X/Y position persists on the object between calls, when it is really recomputed for each matched touch. This misleads people who work on the tracking logic. The locals should be named like ordinary locals so the code shows their scope truthfully. Behaviour and drawing output must stay exactly the same.

The method declares `m_beforeX` and `m_beforeY` as plain `int` locals next to other locals such as `slope`, `temp` and `beforepot`. They are assigned only inside the branch where a touch in `m_prevTouches` has the same ID as the current touch in `m_Touches` and `tipsw` is true. Each is set from the previous touch's normalised coordinate, scaled by `touchWindowWidth` or `touchWindowHeight`. When `m_PressF1` or `m_PressF2` is set on the full-screen form, the value is mirrored. The values then feed `dx`/`dy`, the two quad corners on the previous-point side (`upleft`, `downleft`), and the `DrawLine` call that uses the half-pixel offset.

The problem is only the naming. In this class the `m_` prefix belongs to state that lives on the object: `m_prevTouches`, `m_Touches`, `m_pointcount`, `m_CooltouchDevice`. Giving the same prefix to two short-lived locals suggests the previous point is cached across events. That is exactly the kind of wrong belief that leads someone to "fix" the tracking by reading these values outside the matching branch. The values are recomputed for every matched pair and mean nothing outside that block.

I will rename them to `beforeX` and `beforeY`. That follows the form of the neighbouring locals and says plainly that they are the "before" coordinates. I considered two other routes. One is to hoist them into real fields, which would make the prefix correct. But that would add object state the code does not need and would invite stale values between frames. The other is to move the declarations into the inner `if` block where they are assigned. That would tighten the scope further, but it changes the declaration layout of a long method, and I want this to be a pure rename. So the declarations stay where they are and only the names change.

Before editing I still need to check that no field called `m_beforeX` or `m_beforeY` exists elsewhere in the class. If one did, the locals would currently shadow it, and the rename would not change which variable these lines use. But a reader would then wrongly think the field was involved, and that would deserve its own look. I also need to confirm that nothing named `beforeX` or `beforeY` is already in scope in this method. A clash there would either fail to compile or silently bind to the wrong variable. Definite assignment is unaffected, because both variables are written on every path through the mirror checks before `dx`, `dy` or the corner points read them.

Every use has to change together. That means the declarations, the four assignments under the F1/F2 mirror checks, the `dy`/`dx` computation, the `upleft` and `downleft` constructors, and the `DrawLine` arguments. The `upright` and `downright` corners use `ximage`, `yimage` and `zimage` and do not touch these names, so they stay as they are. Missing any one use would be a compile error, not a silent mistake, which makes the rename easy to check.

Behaviour does not change, so no new test logic is needed. Any existing check of the drawn strokes should still pass, because the arithmetic is untouched. That includes the mirrored coordinates under F1/F2, the slope adjustment for negative `dx`, the zero-`dx` replacement, and the half-pixel line offset. If drawing tests exist, I would run them with mirroring on and off and confirm the quads and lines come out the same.